The star-twinkle setup names its collected-stardust fraction with an unclear identifier, and the division carries a redundant cast. Please tidy this so the calculation reads as what it is, a share of the stardust maximum, without changing how many particles the effect keeps.

The twinkle setup divides `u16StarDustCount` by `GlobalManager.MAX_STAR_DUST`, multiplies that by `main.maxParticles`, and truncates the result back into `maxParticles`. The comment above it already explains the value as a fraction of the maximum. But the variable is called `dustParSide`, a name whose meaning is unclear and which does not match that comment. I'll rename it to `dustShare` and use it for the particle count. I'll also drop the float cast on `MAX_STAR_DUST`. The numerator is already cast to float, so the division stays floating-point and the result does not change.

This is a pure readability cleanup, so the particle count for any stardust value should be identical. I'm not touching the over-maximum case the comment mentions. That still needs a separate look. A quick check should confirm the comment's example: 30 of 120 on a 200 cap still yields 50.